When the program is started in update-finish mode with malformed arguments (wrong count, a non-numeric or non-positive parent id, or an id that is not a plain 32-digit GUID), it currently ignores the problem and carries on as a normal running instance. It should simply exit instead. A well-formed finish launch must still continue as the running program, even when no updater is waiting on it.

Today Finish returns void. It validates three things: the argument count, the parent id parsed as a positive int, and the id parsed with the "N" GUID format. On any failure it just returns. Program calls it and then unconditionally falls through to the single-instance guard and normal startup. So a bad finish invocation turns into a full program launch, which is not what a finish-mode start with refused arguments should do. The fix is for Finish to report whether the arguments were accepted, with Program returning early when they were not.

I need to keep one distinction. If the arguments are valid but TryOpenExisting finds no ready event, nobody is waiting. That is not a refusal, because the relaunched release should still run, so that path returns true. The normal path sets the event, starts the best-effort helper-deletion task, and returns true. Only the malformed-argument branch returns false. Program changes to `if(mode == FinishMode && !Finish(args)) return;`, and its comment should say that refused arguments end the launch. A test should pin down both sides. A short argument array gives false. A well-formed call with a fresh GUID, which has no event, gives true.